Balance printing checks paper and decimal settings by names that no longer match the shared PrinterOptions.PaperType and CompanyInfo.DecimalShowType definitions. The ledger and cheque reports have the same problem. Balance printing should use the current member names, so that a landscape A4 choice really prints landscape A4 and the company's no-decimal setting really prints amounts with zero decimals.

Balance printing decides orientation by comparing Options.Paper with PaperType.Landscape. It then falls back to portrait A4 when CBool(Options.Paper) is False and to portrait A3 otherwise. It sets the RialDecimal parameter to 0 only when the company RialDecimal equals DecimalShowType.None, and to 2 otherwise. The related print forms each use their own old names for the same values: LandscapeA4, Portrait, SubUnit, zero, List, Int, C2. The enums have probably been settled on A4Portrait, A4Landscape, NoDecimal and TwoDecimal, so these old references either no longer resolve or point at the wrong member. The fix is to switch to those names, not to add aliases in the enums, which would keep the naming confusion alive.

Here that means comparing Paper with A4Landscape and RialDecimal with NoDecimal. The portrait fallback still rests on CBool of the raw value, so I should check that A4Portrait is really the zero member, as the comment says. Otherwise portrait A4 users get A3. The remaining RialDecimal comparisons and Paper assignments elsewhere need the same renaming. A test should show three things: A4Landscape gives landscape A4, NoDecimal sets RialDecimal to 0, and any other decimal setting sets it to 2.